In the auto services interface, the region grouping the title status due members is labelled "TitStat". That abbreviation is cryptic, unlike the readable region names around it. Give the region a plain, descriptive label so people browsing or collapsing regions can tell what it holds.

The interface groups its members into #region blocks. The neighbouring block is labelled by what it covers, the inventory part sale members such as GetInventoryPartSale and GetInventoryPartSales. The next block holds GetTitleStatusDue, AddTitleStatusDue and UpdateTitleStatusDue, but its region label is "TitStat". That label is hard to read and easy to misread when scanning an outline or a collapsed region list. I want the label to name what the block holds, so "Title status due", which matches the TitleStatusDue entity its members work with.

I could instead rename the members or move them around. That would touch every implementer and caller, which is far beyond the problem. A region name is only a label for editors and has no effect on compilation. So I change just the text after #region and leave the #endregion and every signature as they are. Nothing else in the project needs updating, and no test is needed because behaviour does not change.